UIQueueObj still takes its hide and GUI layer numbers from GameConst, while other layer values are resolved by name in Constant. Queued UI items should be hidden and shown again using the "Hide" and "UI" layers as resolved by name. This keeps layer handling consistent in one place.

UIQueueObj hides an item by moving its m_gameObj to GameConst.LayerHide instead of deactivating it. When an item is placed again, either from m_stayTimeList or through a PosRecord slot, it goes back to GameConst.LayerGUI. Constant already resolves UILayer and other layers with LayerMask.NameToLayer, but it has no hide layer. So I add a HideLayer entry there that resolves the "Hide" layer by name. Then the three assignments use Constant.HideLayer and Constant.UILayer. I am not adding more GameConst entries, because Constant already holds the name-based values.

The risk is a mismatch. If the project has no layer named "Hide", NameToLayer returns -1, and assigning -1 to GameObject.layer fails. The project's layer settings need a check. I also need to confirm that GameConst's layer numbers match the "UI" and "Hide" layers, probably through the camera culling masks, and to find any other users of GameConst.LayerHide or LayerGUI. A test should check that a hidden queued item sits on HideLayer and that a re-placed item is back on UILayer and active.